The stage host's text dump of the UI prints the speaker name but says nothing about which character portraits are currently displayed. Tests and anyone reading the dump can't tell whether closing a conversation actually hid the left, right or center portraits. The dump should also list the visible portraits for each character, so portrait state can be checked from the output.

Right now the dump writes a "name:" line from ui.tool.bottom.name_labels.text, then the text and log labels. Portrait state lives in ui.chara.setting. Each entry has left, right and center slots, and any of them may be null or disabled. Other work is making BtnClose call LookClose and adding a test that portraits are hidden after closing. So the dump should surface the same information, which makes a regression easy to see in the output. I'll put it on the existing name line and not on a new line, because the speaker and the portraits belong together.

For each character I'll gather the slots that are non-null and enabled. Each one is labelled with the character's name plus the last dot-separated segment of the slot's own name, so long dotted names stay short. The entries are joined with commas and passed through Or, so an empty list shows the same placeholder as other blank fields. That needs System.Collections.Generic for the List. A test should check that portraits appear while someone is speaking and that the field falls back to empty after BtnClose.